The example scene setup passes a name string every time it creates a GameObject: for the AI nodes, the player body and its camera, the creak body, and the creak's turn compass, attack area and eye. Those names carry nothing. Lookups rely on tags and on direct references kept on the components. The names also tie the example to a name-taking GameObject constructor that we want to stop depending on. Please make the example build its objects without names, with the same positions, rotations, tags, scale and component wiring, so the scene behaves exactly as before.

The example builds its scene by hand. It makes four AI nodes tagged "AINode" at fixed positions. AddPlayer creates a body and hangs a camera on a child at head height. SpawnCreak creates a body with its agent, animator, audio sources and three child transforms. Every GameObject is constructed with a string, and the Child helper takes a name parameter only to pass it to the GameObject it creates. Nothing in this file reads those names back. The AI nodes are identified by their tag. The camera, turn compass, attack area and eye are reached through fields assigned at creation, such as gameplayCamera, turnCompass, attackArea and eye. So the names are dead weight, and they keep the example coupled to a name-taking constructor we want to drop.

I considered keeping the names and routing them through a name property after construction. That would only keep information nobody consumes. The simpler move is to construct every object without arguments. The AI node initializer still sets tag = "AINode", so the tag survives. The Child helper drops its name parameter and keeps only owner and localPosition. It still parents the new transform and sets its local position as before. All four call sites, the camera plus the creak's three children, pass just the owner and the offset. Because the signature changes, any other caller of Child has to be updated too. It is static and probably private to this class, but I should confirm that.

The edge case that matters is anything that finds objects by name, for example a Find by "Player", "Creak" or "Eye" elsewhere in the project, or code that logs or compares object names. I haven't confirmed that no such lookup exists, so I need to search the rest of the project for name-based access before relying on this. If the GameObject type in use has a default name, objects now get that default. Any assertion on names would have to go. The tag on the AI nodes is the one identifier that must not be lost, and it stays.

A test should pin down that the scene is structurally the same as before. It should check four objects tagged "AINode" at the listed positions, and the player at (0, 0, 45) with yaw 180 and a camera child at local (0, 1.6, 0) that is also playerEye. It should also check the creak's attack area at local (0, 1, 2) with scale (1.5, 1.5, 2), and its eye at (0, 2, 0.2). Each of these children should be parented to its body.